In the document dictionary dialog, moving a workflow step up or down and then deleting or saving can act on the wrong stored step. The step's visible values move, but its link to the stored record stays with the old grid position. Moving the registration step above the "sugerowana" step and deleting it can therefore leave the database holding the wrong step. Moving rows must carry each step's identity with it, so that after save the remaining step keeps its own order, disposition and user. The user-settings read test should also cover the "to user without acceptance" value, which reads back empty.

The moving code in the dictionary form swaps a workflow row with its neighbour by copying cell values across and then removing a row. In the up-move it copies values into `gridObieg.Rows[row + 1]` and removes `row - 1`. In the down-move it copies into `gridObieg.Rows[row]` and removes `row + 2`. The row `Tag` is never copied. The save probably uses the tag to tell which database record a grid row belongs to. So after a move, the step's content sits under the other row's tag, and deleting that row makes save remove or rewrite the wrong record. The fix is to carry the `Tag` along with the cell values in both directions, matching the rows each branch copies from.

The existing obieg test only deletes the second step without moving it, so the tag mismatch never shows. I am changing it to select row 1 (the bezwzględna registration step with group 1 and "Zarejestruj"), press `butGora`, then clear the selection, select row 0 (now the registration step) and press `butUsun` before `butZapisz`. The old assertion only counted rows, and a count of one passes even when the wrong record survives. So the new assertion reads lp, dyspozycja, user_id and the row count together and expects "0|sugerowana|1|1". That shows the surviving record is the original sugerowana step for user 1, now at position 0. The down-move path has the same fix; it would be worth a similar test later, but I am keeping this one focused on the case described.

Separately, the settings read test that checks `ParSys.UserWproRejestry`, `UserDosUser` and `UserDoUser` for "alicja" now also includes `UserDoUserBezAkceptacji`. It expects an empty trailing field, so reading that setting back needs to be pinned too. The dialog comment changes to say the registration step is moved up and then deleted.